Two tests, one in ShotTests and one in RoomTests, each copy the same steps to run a few frames under German culture. Neither restores the original thread culture if a frame throws, so one failure can leave later tests running with comma decimals and failing for unrelated reasons. The culture should always be restored, and the steps should live in one place.

Right now each test saves Thread.CurrentThread.CurrentCulture, sets it to "de-DE", calls Frames(3), then restores it. The restore is a plain statement after Frames, not in a finally block. An exception during those frames, such as an assertion or parse error inside the game code, skips it. The thread then keeps de-DE, and any test that runs next on it can fail in confusing ways. I'll add a protected static helper on GameTest next to Frames. It wraps Frames(count) in try/finally with the culture swap, and both tests call it with 3. Their now-unused System.Globalization and System.Threading usings can go.

I'm not using an IDisposable culture scope, since both call sites only ever need frames run under the culture, so one method is simpler. A good test would make Frames throw inside the helper and then check that CurrentCulture is back to its earlier value. The existing assertions on AudioPitch and spawn counts should still pass.